The settings classes hard-code their slot counts as bare numbers. The user and service parameter screens use 6, the info screen uses 15, and SPARS clears its conditions with a loop that runs to a literal 10. The same numbers appear again in array sizes, in every Nullify and BoolNullify, and in Build. If the number of parameters on a screen changes, someone has to find and edit each of these places and keep them consistent with the view arrays and the Bridge flag arrays elsewhere. The sizes should each be defined once per screen, so that a change in one place cannot leave the others out of step.

In this file, User_Settings and Serv_Settings each allocate a SPARS array and a which array of length 6. Their Nullify, BoolNullify and Build methods all loop i < 6. Info_Settings does the same with 15. Inside SPARS, the reset loops i < 10 over cond, and a comment there states that 10 equals MaxConds, so the constant already exists and the literal simply duplicates it.

The risk is drift. BoolNullify in User_Settings and Serv_Settings also writes Bridge.User_pars[j] and Bridge.Serv_pars[j]. Those arrays are allocated elsewhere, in the activity setup, currently also with 6. If the parameter count changes and one site is missed, the result is either an out-of-range write or slots that never get cleared. Nothing ties the numbers together today except the person editing them.

A natural home for each count is the screen class that owns those parameters: Par_User, Par_Serv and Par_Info. I plan to refer to a PARS count on each of them. I prefer that to a per-settings-class constant because the view arrays (Pars.Par, Serv.Txt, Info.Par and the rest), the Bridge flag arrays and the BluetoothControl loops all need the same values. Those sites know about the screen classes, not necessarily about the settings objects. For SPARS I use its own MaxConds and delete the comment that apologised for the literal. I keep only the remark that the name is not reset.

I need to be careful about which count pairs with which array. User_Settings must use the user count and Serv_Settings the service count, and not the other way around. This matters in BoolNullify, where User_Settings clears Bridge.User_pars and Serv_Settings clears Bridge.Serv_pars. The user and service counts are both 6 today, so a mix-up there would not show up at run time until the two diverge. The field initialisers for SPARS and which run before Build, so the counts have to be compile-time constants or static values available at construction. Declaring them as const ints on the screen classes fits that. Par_count keeps its default of 4 and is not a capacity, so it stays as it is. The TextView arrays for image.par, sized 2, are outside this cleanup.

Other places need the same treatment so that the counts are actually shared. These are the allocations in the activity setup, the loops over User_pars and Serv_pars in BluetoothControl, and CatchCond in Par_Serv, which walks conditions to 10 and should use SPARS.MaxConds. I also plan to name the timing literals I keep running into. These are the 20-tick read period, the delay of 5 and the double-click window of 10. The tab count of 4 and the image zoom divisor get names too. None of that touches this file, but it is part of the same sweep.

For verification, the behaviour should be identical, so a test should check the following. After Build and then Nullify on each settings class, every SPARS slot up to the screen's count is non-null and reset. which and the matching Bridge array are all false. The array lengths equal the constants, with 6, 6 and 15 as today. A SPARS Nullify should clear exactly MaxConds conditions. A useful extra check is that Bridge.User_pars has the same length as User_Settings.which, and likewise for the service pair, so a future change to one count fails loudly.